Two parts of the UI have no tests. One is the leaderboard when it holds only a few teams: the user's team and the two bot teams. It should show exactly three numbered rows, with no blank pooled rows, and still show three after the list is scrolled. The other is a team profile, where tapping a member should open that player's profile, and its role button's tooltip should name the player's role. Regressions in either would otherwise go unnoticed.

The leaderboard reuses blocks from a pool. A short list is exactly where a recycling pool can leave extra blocks on screen, either blank or showing old data. Scrolling can do the same when it repositions blocks. So in the test I open the screen through the home screen's ChangeScreenLeaderboard. Then I gather the LeaderboardBlock children of BlockPool, leaving out the PooledBlock template, and wait for a row labelled "3". The DataIndex texts, once sorted, must equal "1", "2", "3". After I set ScrollViewLeaderboard's local position upward and let the engine run for a while, there must still be exactly three rows. I compare the sorted texts rather than their order so the test does not depend on the order of sibling objects.

For the team profile I extend the existing OwnTeamProfileShowsItsMembersAndOVR test instead of writing a new one, because it already has the info screen and its members list ready. I press the Button of the PlayerFrameDisplay on the first card, then the RoleButton on the PopupProfileController that opens. I check that the Tooltip's TitleLabel equals ConstPlayer.PlayerRoleDict for that player's role. I get the player by looking up members[0]["PlayerID"] in CollectionPlayer. This assumes the first card belongs to the first member; if the test fails, that mapping is probably the first place to look.